On screen F08, opened the way the start program opens it with Serie=TXT, the small button beside "Archivo Texto" should show its "…" as soon as the screen appears. A real mouse click on it on the display should bring up the file-open dialog. A path typed there and taken with Return should land in the box, and the file's lines should fill Detalle with no message box along the way. If the button looks blank or the click does nothing, users cannot load a text file into an invoice.

The part named btnsel_ArchivoTexto is an editor that holds a single inner Button, and that button's face should carry the "…". The fault probably lies in how that face is drawn when the screen is first shown, or in how a click that arrives through the window system reaches the code that opens the dialog, or in both. The fix belongs in the screen or the editor. I still need to look at that code before saying which. Whatever I change, the test has to exercise the real path a user takes.

Checking the button's Text, or calling PerformClick, would pass even when nothing is painted or the real click is lost. So I capture the screen pixels inside the button, inset by 3 on each side so the border does not count. I wait 2 seconds of pumped events first and require at least one pixel darker than 0.4 brightness. Then xdotool moves the mouse to the button's centre and clicks. It waits for a visible window named exactly "Open", types the path and presses Return. This mirrors the F49 test, which also drives its combo with xdotool. Both tests first run the start with -opcion:0 and dispose the result before opening the screen under test.

The data file is a temporary file with one fixed-width line: "Honorarios" padded to 49 characters, then 1000.00. That is probably the layout the loader expects. The test pumps events for up to 30 seconds, until xdotool has exited and Editor.Text equals the path. In all it pins four things down: the path sits in the box, med_Detalle contains "Honorarios", Answers.Texts is empty so no message box appeared, and the "…" was visibly painted before the click.